Tests that need a different configuration edit the shipped XML files in App_Data themselves. Each one has to restore the files by hand in a try/finally and clear the configuration cache, and a test that forgets or fails midway leaves later tests with altered settings. Every test should start from the shipped configuration. Tests also need a short, uniform way to change one setting in a given configuration file and have the application see the new value at once.

Right now the TestSite constructor resets the database, session and cookies, but it does not touch configuration. The self-service configuration test copies the pattern every such test has to repeat. It finds the file through ConfigurationLocatorFactory, saves its text, rewrites it, calls ResetClientCacheChecksum on ConfigurationFactory.GetInstance(), and restores the file in finally. The new inventory audit test needs to flip showRunAudit in TrackItConfig.xml, so I would be copying that block again. I'd rather fix it once in TestSite.

I'll read every *.xml under ApplicationPath.DataFile("") once, into a static dictionary, before any test writes to it. Every TestSite constructor then writes each file back and resets its cache checksum. That is the same kind of reset as Database.Reset(). It avoids any teardown, and since test parallelization is off, there are no races over the files. ChangeConfiguration(fileName, shippedText, newText) replaces text in the shipped copy, not in the current file, so repeated calls stay predictable.

One edge case is a shippedText that isn't in the file. Replace would then silently change nothing, and the test would have to notice. Another is that a test can still write a file directly, as the self-service test does by emptying it. The next TestSite puts it back.

The tests should show three things. A fresh site reads the shipped values. A direct write is not seen until the cache is dropped. After ChangeConfiguration, the new value is read, such as PassThroughDomain becoming "EXAMPLE" or the audit action reporting its hidden-error code.